Each frame, the captured microphone audio is read in one go and then copied, hop by hop, into a separate scratch buffer before reaching the tuner. That extra buffer and copy are pointless. The tuner should be fed straight from the capture in pieces of at most one tuner hop, with the same hop-by-hop behaviour and all pending audio still drained every frame.

Right now setup builds a WelEvaluator, sizes a samples array to its tunerHopSize, and hands the evaluator to the tuner. In Update, capture.Read() pulls everything pending into capture.mono, and a for loop walks that data in steps of samples.Length, copying each piece into samples with Array.Copy before calling handleTunerInputAudio with the piece length. The piecing matters because every hop needs its own tuner frame, but the second array exists only to carry that copy, and capture.mono has to hold a whole frame's worth of audio first.

I would rather have the capture hand out at most one hop at a time: loop on capture.Read(tuner.welObject.tunerHopSize) while it returns more than zero, and pass capture.mono with that count directly. Then the samples field goes, and the evaluator can be built inline on tuner.welObject. I still need to check that MicSignalCapture.Read with a maximum count exists and fills mono from index 0, and that mono is at least one hop long. A returned zero must end the loop so it doesn't spin, and a short final piece should pass through with its true count. The tuner must not keep the array past the call, which was already required when it was handed the reused samples buffer. A test should check that every captured sample reaches the tuner in order, in pieces no larger than tunerHopSize, and that pending audio is fully drained each Update.